In Scenario 4, Leo's news actions never recruit followers. No carbon, awareness, CCS or special followers appear in his city, so the player has nothing to bribe and that part of the scenario cannot be played. When Leo acts in modes one to four, he should recruit the matching follower in his city, at most once per city.

The news-influence code in this data class takes Leo's phase from the clamped LeoCurrentPhase and scales Influence by PM_LeoSpeedNewsModifier. It then switches on PM_LeoActionMode to apply the carbon or awareness effects. Nothing here touches the Scenario4 follower records, so PM_LeoFollower_RecordList stays empty. I don't want a separate subclass for this, so I'll cast WorldManager.Instance to WorldManager_Scenario4 and act only when the cast succeeds. Other scenarios then behave as before.

The guard is world.PM_LeoActionMode <= LeoActionMode.Terminator. The mode, minus one, indexes a four-entry array: carbon, awareness, CCS, special. This assumes the first four enum values run 1 to 4 with Terminator fourth, and I should confirm that ordering. A mode below 1 would index out of range. Skipping StaySourceId cities that are already in the record list stops a second recruitment there. The test should enter scenario 4 and wait for exactly one recorded city. It should check that the follower list holds CARBON_FOLLOWER for that city and that the city event list carries CARBON_FOLLOWER. Then it should bribe through the follower icon and assert the point cost, BribeTimes and the corrupted entry. The Scenario4 billboard panel also needs its own Leo and requirement icon prefabs loaded.